IPv4 classification is wrong at the bottom of the address space. 0.0.0.0 is reported as "this network" and 0.0.0.1 as "this host". Every other address in 0.0.0.0/8 gets no special classification. 0.0.0.0 should be classified as "this host", and the rest of 0.0.0.0/8 as "this network".

The Select Case on ipLong checks the numeric form of the IPv4 address. Right now, Case 0 maps to address_this_network and Case 1 maps to address_this_host. That pairing is backwards. 0.0.0.0 on its own is the "this host" address, while the whole 0.0.0.0/8 block means "this network". Also, only the single value 1 is caught, so 0.0.0.2 through 0.255.255.255 fall past these cases and are not recognised as this-network addresses. The fix is to give Case 0 the this-host detail and to widen the second case to the range 1 To 16777215, the top of the /8.

The comment above the Select warns that moving a broad range upward hides the narrower cases below it. Case 0 therefore stays first, and the new range starts at 1 so the two cases do not overlap. The range ends below 167772160, where the private class A case begins, so it does not shadow anything that follows. Tests should check 0 → this host, 1 and 16777215 → this network, and 16777216 → not this network. Any callers or tests that relied on the old swapped names probably need a look.